The AxisVM interop library does not compile. AxisVMLoadCasesClass and the other collection classes say they implement their events interfaces (Cleared, Deleted, Error), yet they do not declare those events. The library should build, and client code should be able to subscribe to these events through the class types.

AxisVMLoadCasesClass lists IAxisVMLoadCasesEvents_Event among its interfaces, and its ComSourceInterfaces attribute names AxisVM.IAxisVMLoadCasesEvents. Its body, though, holds only the extern methods such as get_LoadCaseType and never declares an event. If the events interface requires Cleared, Deleted and Error, as some of the equivalent interfaces written for the other collections do, the class fails to satisfy it and the compiler rejects it. The same gap appears in the loads, materials, sections, nodes, surfaces, references, rebar steel grades and domain supports classes, and probably in further ones that still need a look.

I declare the three events as public virtual extern on the class. That matches how the class already declares its members: implicitly, as extern, with the COM runtime supplying the behaviour. An explicit interface implementation would not work here, because it cannot be virtual, and other classes' members follow the public virtual extern pattern, so I keep to it. The delegate types IAxisVMLoadCasesEvents_ClearedEventHandler, DeletedEventHandler and ErrorEventHandler must exist, and so must the _Event interface itself. Those come from the new shared file of event interfaces and delegates, and the interface's member set there has to match exactly what each class declares. A build of the whole library is the real test. Beyond that, a reflection check that each class exposes Cleared, Deleted and Error with the matching handler types would guard against drift.